The voucher form that lists a payment's plan lines comes back empty or wrong when it is filtered by voucher number, payment, word number or work unit. The same filters work elsewhere. Each filter should select the lines it names, so that the form shows the right plan names and totals.

The voucher-form routine gets its raw rows from ReportGen.GetGen03DT, passing about a dozen values by position. The order it uses is year, previous number, pay year, pay number, acmNo1, kid number, word number, pass flag, work unit, budget unit. That order probably does not match how GetGen03DT declares its parameters, which I expect runs year, previous number, acmNo1, pay year, pay number, word number, kid number, pass flag, budget unit, work unit. I will check that declaration before editing. Most of these are plain strings or numbers, so the compiler does not catch a swapped pair. The query then quietly matches acmNo1 against the pay year, the kid number against the word number, and the work unit against the budget unit. The form comes back empty or filtered on the wrong things.

I will reorder the arguments to match the callee. Named arguments would guard against this better, but I keep them positional to match how this file already calls GetGen03DT. Any other callers of GetGen03DT probably deserve the same check. A test should build a voucher whose work unit and budget unit differ, and whose acmNo1 is 0 while the pay year is 113. It should call the public entry with a kid number, word number and work unit, and assert on the returned lines, plan names, subtotal and written-out total. Under the old argument order that data would come back wrong or empty.